The login-time-limit test builds its allowed window from the current clock, so near midnight the window can straddle the day boundary. The host-side check is being narrowed to same-day windows, so the test should use a window that never wraps and never contains the current time.

Right now the test takes the time one hour from now and uses it as the window start, with the end an hour after that. For example, at 22:30 that gives 23:30 to 00:30. The host check only handles this because it has a branch that treats an end earlier than the begin as crossing midnight. That branch is going away: the check will refuse unless allowedBeginTimeOfDay <= timeOfDay <= allowedEndTimeOfDay. Any run between 22:00 and 23:00 would then build an inverted window that nothing can satisfy, so the test's outcome would depend on when it runs.

I'll pin the window to whole hours on the side of the day away from now. If DateTime.Now.Hour < 12 the window is 13:00–14:00, otherwise 01:00–02:00, with the end always being begin plus one hour. That window never wraps, never covers the current host time, and produces a predictable refusal string built from begin and end. The test should still show that a caller-supplied date of DateTime.Today + begin, which falls inside the window, gets refused, because the host clock decides.